The user rights on the project's user object (room, equipment, IFC and the other rights groups) are changing type. Every place that compares them with plain numbers no longer builds, including the context menus that decide which items to show. The menus should keep exactly the same behaviour for every rights level as before: the equipment menu appears only below 4, the IFC items only at 1, and the room items only at 1. Permission gating must not shift silently during the type change.

Right now the menu building code compares `oProject.User.EquipmentRights`, `IfcRights` and `RoomRights` straight against integer literals. The equipment list menu is gated on `EquipmentRights < 4`. Item 1306 and the IFC space branch need `IfcRights == 1`, item 1313 also needs `RoomRights == 1`, and item 1048 in the later block needs `RoomRights == 1`. Once the rights properties stop being plain integers (probably an enum), these comparisons with non-zero literals stop compiling. That is the whole problem. The thresholds themselves are fine and must not move.

I could rewrite each check against named members of the new type. That would mean deciding what 1, 2, 3 and 4 are called, and it would turn relational checks like `< 4` into something that depends on member ordering. That risks changing who sees what. A plain `(int)` cast on the property keeps every comparison numerically identical, and it is a mechanical edit I can apply the same way everywhere. The one assumption is that the new type's underlying values match the old numbers. That still needs a look where the type is defined; if they differ, every cast check is wrong at once.

The same edit is needed across the other callers. These are the permission-group checker, the welcome window commands, the IFC sync dialog and room reader, the RFP standard window, the room Excel updater and the standard room selector's copy and delete. Other callers probably exist too, so a build is the real inventory. A test should pin the boundaries. Rights 1 shows 1306, 1313 and 1048, and rights 2 does not. Equipment rights 3 shows the equipment menu, and 4 does not.